The meter dropdown in the tempo control hardcodes its choices as 1/4 through 16/4. Nothing ties that range to the beat grid's own limits on beats per bar, so the two can drift apart. The picker should offer exactly the meters the beat grid accepts.

Today TempoControl fills meterBox with a loop from 1 to 16 and adds each value as "n/4". Those bounds are literals, so the menu only matches the beat grid's idea of a valid bar length by coincidence. The tempo field already does the right thing: its parsed value is clamped into BeatGrid.TempoRange, so Apply never sends an out-of-range tempo. The meter list should follow the same pattern and take its range from BeatGrid instead of repeating numbers.

I'll expose the minimum and maximum beats per bar as constants on BeatGrid and loop between them inclusively. Any BeatGrid code that checks beats per bar probably needs to use the same constants, and that still needs a look. Code that maps the selected index back to a beat count also needs checking, because an offset of n−1 would break if the minimum stopped being 1. A test should pin that the first and last menu entries match the BeatGrid bounds.